The logging calls in the GUI layout reader use cryptic one-letter names such as GameLog.a, so a reader cannot tell what severity each message has. The calls should say plainly that they are warnings, so that the layout-loading code is readable and easy to maintain.

Today the layout reader reports two failures through GameLog.a with LogCat.GUI and a null trailing argument. One is when Resources.Load finds no TextAsset under "Gui/Layouts/" for the requested name, in which case it returns null. The other is when no factory produces a control for an XML child, in which case it skips that child. The name "a" hides the fact that these are warnings. The same pattern recurs across the GUI helpers, State, and the Flurry plugin manager, where GameLog.B and GameLog.F also appear. I am renaming the logging API to descriptive names: LogWarning, Log, Print and IsBatchMode. Every call site has to move together, or the build breaks.

Here I only switch the two calls to GameLog.LogWarning. The category, message text, null argument and control flow (return null, continue) stay exactly as they are. I should not wrap or alias the old names, because one consistent vocabulary is the goal. A check should confirm that the project compiles with no remaining references to the old one-letter names, and that a missing layout still logs a warning and returns null.